The FedEx Ship Manager plugin wraps the ship-status values (Unshipped, Shipped) in explicit Byte casts when it requests orders and when it marks imported orders as shipped. The status values are probably plain byte values now, so the casts are noise and suggest a conversion that does not happen. The code should use the status values directly, with export filtering and import updates behaving exactly as before.

The export path asks the host for unshipped FedEx orders through GetFilteredOrdersList or GetSelectedOrdersList. It passes a List<Byte> holding (Byte)ShipStatus.Unshipped, plus (Byte)ShipCarrier.Fedex. The import path compares order.ShipStatusId with (Byte)ShipStatus.Shipped and then assigns (Byte)ShipStatus.Shipped. I infer that ShipStatus members are now byte constants rather than enum members, so these casts do nothing. If ShipStatus were still an enum, dropping the cast would not compile, because an enum does not convert to Byte on its own. That is the first thing to confirm in the project. I only drop the casts on ShipStatus. ShipCarrier.Fedex keeps its cast because it is probably still an enum, and changing it without checking could break the build.

Behaviour must not change. The list still holds the single unshipped value. The condition still updates an order when it is not shipped or when SkipShipped is off. The same shipped value is still written, together with the tracking number. No other call site in this file is meant to change, but it is worth a quick search for any remaining (Byte)ShipStatus casts elsewhere. A test should show that export still picks only unshipped FedEx orders, and that import still skips already-shipped orders when SkipShipped is on and overwrites them when it is off.